The helper our forms use to show messages and yes/no confirmations has an unclear name, `SolneZa`, which says nothing about what it does. Anyone reading an import screen, gift card screen or order screen has to open the helper to learn that the call is just a message box shown over the current form. We want every call site to use a name that plainly says "message dialog". Messages, translations, owner forms and yes/no results should all stay exactly as they are. Only the name changes, so the code is easier to read and search.

In this product import form the helper is called in several places, always as `SolneZa.Show(message, this)`. One call warns that modifier items must be imported first and then closes the form. Another reports a successful import after `DataGlobals.InitProductTax()`. Others cover the invalid-sheet alerts, which come right after `gcSource` is cleared and `lblMsg` is set and before `sbtnSave` is disabled, as well as exception messages built from `ex.ToAllMessages()` and the "xls or xlsx only" notice. Each call passes a translated string from `Langs.T` or an exception text, and passes the form as owner. The other screens that change alongside this one use the same helper. The gift card import and export code calls `Show`. The order screens call both `Show` and `YesNo`, and use the `YesNo` result as a boolean for cancelling a split order or continuing an order that has been open past its time limit.

The problem is only about naming. `SolneZa` does not describe a dialog, so nothing at a call site tells the reader that a modal message is about to appear. That matters in places like the order timeout prompt, where the timer is stopped before asking. I am renaming the type to `MessageDialog` and keeping its two method names. `Show` and `YesNo` already read well, and keeping the signatures the same means no call site changes shape.

I considered leaving the old name as a thin wrapper that forwards to the new one, so call sites could move over gradually. I decided against it. Every use is a plain static call with the same arguments, so changing them all at once is mechanical. Keeping two names for one dialog would bring back the same confusion. So the helper's own declaration has to be renamed too, probably in a shared utilities file that I still need to look at. Every remaining reference across the project has to move with it, including screens beyond the ones I have listed, because the build will fail on any call I miss.

The edge cases are about keeping behaviour the same. The owner argument must stay `this`, so that dialogs still center over and block the right form. In the gift card import, each failure path still calls `CloseDefaultWaitForm` before the dialog. `YesNo` must still return true only when the user confirms. Translation keys and fallback strings stay the same, including the escaped line breaks in the invalid-sheet alert.

As for tests, the main check is that the solution compiles and that a search finds no remaining reference to the old name. It would also help to pin down one `Show` path and one `YesNo` path through a UI or manual check. For example, picking a non-Excel file here should still show the "xls or xlsx" message, and cancelling a split order should still only proceed when the user answers yes.